When a task that started an asynchronous data request is stopped and its subscriber goes away, the HTTP response is never read or closed. This leaves connections open, and under repeated stops they can pile up. The response should always be consumed and released when the request completes, whether or not anyone is still subscribed. Errors such as a bad date must still reach subscribers.

Right now the async path builds the observable from BeginGetResponse/EndGetResponse returning a WebResponse, then hangs a Select on it that calls ProcessResponse. Select runs only when the source pushes a value to a live observer. If the subscription has been disposed because the task stopped, the WebResponse is produced by EndGetResponse and then dropped. ProcessResponse never runs, and the response, with its connection, is never closed. I could try to close the response in a finally or a Do operator, but that still hangs off the observer chain.

Instead I'll make the end function itself call EndGetResponse and pass the result straight into ProcessResponse. The observable becomes FromAsyncPattern(Of SourceData). Reading and closing then happen in the async callback regardless of subscribers. Exceptions thrown there, from EndGetResponse or from ProcessResponse (a bad date, for instance), should still surface as OnError, and a test should pin that down. A test should also check that the response is closed when the subscription is disposed before completion. I'm assuming ProcessResponse closes the response, which I should confirm.